Some page strings in CompanionProductExtension, such as the LumenRT install-directory entry and the download instruction, do not reliably come from the project's embedded resources. The pages should read every string from the embedded resx, so that labels, tooltips and instructional text show real text. A test should confirm this.

The user control builds its ApplicationViewModel list and fills the instructional TextBlock from a bare `Resources` identifier. Inside namespace CompanionProductExtension, that name depends on how it resolves. The tests I want to add look up generated classes named CompanionProductExtension.Properties.Resources and CompanionProductExtension.Properties.SetupPagesLib_Resources. So the strings probably live under the Properties namespace, and the unqualified `Resources` probably binds to something else or fails to build. I could add a `using` or an alias. Qualifying each access as `Properties.Resources` is more explicit, though, and it can't be shadowed by another `Resources` type. The EULA page's `Resources.Eula_ImportantNote` needs the same fix, and I should still check the other pages for bare `Resources` uses.

A test should reflect over the string properties of both resource classes. It should assert that the list isn't empty and that each value is non-empty, so a wrong manifest name or a missing entry fails by property name. That covers the LumenRT Title, DownloadLumenRT and ToolTip entries together.